Menu pages can be asked to lay themselves out in their view before they have started. At that point a page may not have built its widgets yet, so the layout runs against an incomplete page. Layout requests made before start should not misbehave, and the page should still end up laid out correctly once it starts. Menu pages also need a shared place for keyboard navigation, where Return activates the focused button while its page is on top.

Right now `LayoutInView` always runs. It reads `ViewRect()`, centres the transform on the view, and calls `Layout` with a rect of the view's size centred on the origin. `OnStart` calls it too. If something else calls `LayoutInView` before start, for example on a screen-size change or when a page is pushed, a subclass that builds its widgets in `OnStart` gets laid out half-built. I'm adding a private `_started` flag. `OnStart` sets it before laying out, and `LayoutInView` returns early until it is set. Nothing is lost by skipping, because `OnStart` always performs the first layout. This is simpler than making every subclass guard its own `Layout` against missing widgets.

I'm also giving the page a protected `_navigator` field, a `MetroKeyNavigator`, so subclasses can set the focused button, which registers Return as a special key on it. Subclasses that override `OnStart` must still call the base method, or they will never be laid out; I need to check them. A test should confirm two things: calling `LayoutInView` before start leaves the transform untouched, and after start the page sits at the view centre.